Several names in the login/status window code say the wrong thing, which makes the view hard to follow and easy to break. The grey colour for every placeholder (email, password, gift code) is named as if it were only for the password. The password flag reads as "show password" but is true while the password is masked. The periodic refresh handler is called "settings", though it drives the whole data refresh. The unusable-IP close handler is named `Btn_Unusable_Click_Click`. I want names that match what each thing does, with no change in behaviour.

The view uses one colour, `PwdGrey`, for placeholder text. `FillEmailInput`, `FillPasswordInput` and `FillGiftcodeInput` all set it, and the Clear* methods switch the colour back to black. The name ties it to the password field only. `_showPwd` is set to true in `ClearPasswordInput` at the same point `PasswordChar` becomes `HideChar`. In the eye toggle, a true value leads to `ShowChar` and the `Eye_Show` image. So the flag is true while the password is hidden, which is the opposite of what its name says. Anyone reading the toggle has to reason it out backwards.

The refresh entry point is `RefreshSettings`, with `RefreshSettingsAsync` as its worker. It is wired to `_refreshTimer.Tick`. It is also called from `LoggedInEventHandler`, `LoggedOutEventHandler` and `Btn_Retry_Click`. Its own comments describe a general refresh that pings and updates the view, not a settings reload. The close button on the unusable-IP panel has a handler named `Btn_Unusable_Click_Click`. That name comes from the button being called `Btn_Unusable_Click`. The two labels on that panel are also labelled "Overused" while the panel itself is `Panel_IP_Unusable`.

I will rename these names rather than change any logic. The colour becomes `PlaceholderGrey` and the refresh pair becomes `RefreshData`/`RefreshDataAsync`. The handler becomes `Btn_Unusable_Close_Click`, to match the button being renamed to `Btn_Unusable_Close` in the designer code. For the flag I could keep `_showPwd` and invert its meaning, which would also make the name honest. That would mean flipping the assignment in `ClearPasswordInput` and the branch in the toggle, and every inverted condition is a chance to swap the eye icons by mistake. Renaming it to `_passwordMasked` keeps every true/false value exactly where it is. The code then reads correctly: if masked, show the characters and the `Eye_Show` image, then flip.

The cancellation logic inside the refresh pair must stay untouched. The previous run's token is cancelled, the new run awaits the old `_refreshTask`, and `_refreshCTS` is cleared only if no newer call has replaced it. This change touches only the names. The doc comment on `CheckCouponAsync` refers to `RefreshSettingsAsync` by name, so it needs updating too, or it will point at nothing. The toggle still does nothing while the field shows the literal "Password" placeholder, and that guard stays as it is.

Beyond this file, the designer code has to rename the button, the two labels (`Txt_Unusable_Description`, `Txt_Unusable`) and their `Controls.Add` calls together. The designer's `Click` hookup for the close button probably references the old handler name and still needs a look, because a stale reference there fails the build. I also want to tidy the model code nearby in the same pass. That means dropping the redundant `Events.` qualifier on the event-args types and calling the streaming result `status` instead of `state`, since it feeds `StreamingStatusChangedEventArgs`.

Since behaviour must not move, a test should pin down the current semantics rather than new ones. After the password input is cleared, the field is masked with `HideChar`. One toggle switches it to `ShowChar` with the show icon, and a second toggle restores `HideChar` and the hide icon. Clicking the eye while the placeholder text is shown changes nothing. A timer tick and the retry button should both still start a refresh, and clicking the unusable-panel close button should still hide the form.